Saving a connected member's info in SaveConnectedMembersInfo repeats its own member lookup and its own setup of the connected-members settings. The existing per-user lookup does the same job elsewhere. Saving should find members the same way every other caller does, so the behaviour stays consistent.

Today SaveConnectedMembersInfo finds the member with its own null-conditional query over _settings.ConnectedMembers.Members. If no member is found, it creates ConnectionSettings and an empty Members list when ConnectedMembers is null, then adds a new MemberSetting for the userId and queries again. The lookup is a copy of what GetConnectedMembersInfo(userId) already does. I want one place to own "find the member for this user" so the two cannot drift apart. I will call GetConnectedMembersInfo and drop the local initialization block.

Dropping that block only holds up if GetConnectedMembersInfo makes sure ConnectedMembers and its Members list exist before it returns. Otherwise the Add on _settings.ConnectedMembers.Members throws on a fresh settings object. I still need to check that method and add the initialization there if it is missing. The re-query after Add keeps its null-conditional form and is left as it is. A test should start from settings with a null ConnectedMembers, save a new userId, and confirm one member is added without an exception. A second test should save an existing userId and confirm no duplicate is added.